Grenade skill parameters break on machines whose locale uses a comma as the decimal separator. Values like "1.5" for warning time, speed or bomb distance are misread or throw. The parsing should read these decimals the same way on every system locale, so boss grenade skills behave consistently.

SkillBehaviorGeneradeParam.Parse splits the config string on ';' and converts WarningTime, Speed and the optional BombDis with float.Parse and no format provider. That uses the current thread culture. On a German or French locale "0.5" either throws or is read as 5, depending on group-separator handling. So the grenade timing, speed and explosion distance come out wrong, or the skill fails to load. The config data is clearly authored with '.' decimals. The fix is to pass CultureInfo.InvariantCulture to those three float parses and import System.Globalization. The int.Parse calls for the random position bounds, Count and the BombType cast stay as they are; plain integers are rarely affected, and I'm keeping the change minimal.

Forcing the thread culture globally would also work, but it hides the problem and can affect UI formatting. An explicit provider at each parse is clearer. Other parameter classes probably have the same pattern and still need a look. A test should set CurrentCulture to de-DE, parse something like "1.5;0;3;2.25;4;1;0.75", and check WarningTime, Speed and BombDis. It should also cover the six-field form where BombDis takes the else branch.